Actors currently have no feedback tied to the ground they stand on. Walking on snow or ice looks and sounds the same, jumps and landings make no surface-specific sound, and landing produces no impact effect. I want an actor whose object carries a set of per-material surface effects to play the matching move particles and move sound while it is on that ground. Jumping and landing should play that surface's sounds, and landing should spawn its impact effect at the contact point. Effects should stop cleanly when the actor leaves the surface or is disabled.

Today Actor already tracks the ground it is on. Through m_onGround, m_heightAboveGround and m_lastGroundContactMaterial it knows whether it is grounded, how high it is and what physics material it last touched. It also raises ActorJumped and ActorLanded, and it has an Update that only calls OnUpdateVisuals. None of that is turned into surface feedback. Subclasses or other components would each have to rebuild the same lookup, so the base Actor is the right place to do it once.

A SurfaceEffectSet component on the actor's object holds a list of per-material entries. In Awake I build one SurfaceEffectInstance per entry and Initialise it with the entry plus three new serialized fields: surfaceAudio for the move sound, and moveEffectsTransform and hoverEffectsTransform as parents for the spawned particles. If there is no set, the array stays empty, so actors without it do nothing extra. I subscribe OnSurfaceJumped and OnSurfaceLanded to the actor's own events instead of calling them from each subclass's jump code. That way every subclass gets the sounds without edits.

Each frame, UpdateSurfaceEffects finds the instance whose SurfaceConfig.material matches the last ground contact material. When that differs from the current one, I deactivate the previous instance; every frame I then feed the found one IsMovingOnSurface from m_onGround and HeightAboveGround. The loop then updates every instance, not just the current one. A surface that was just left still fades its lingering particles instead of cutting them off. I considered only ticking the active instance, but that would freeze half-faded emitters.

There are edge cases. The last contact material persists after a jump, so the same instance stays current while airborne. What switches emission off is IsMovingOnSurface going false, not a change of instance. Landing looks up the surface by that same material. That is probably already updated by the time ActorLanded fires, but the order in the landing path still needs a look. The impact effect is optional, so I check it before Pool.Spawn and orient it with GeometryUtils.QuaternionFromUp from the contact normal. Land sounds use PlayRandomSound, so an empty array has to be tolerated by the sound manager.

Lifetime needs care. In OnEnable I subscribe each instance's OnStopSFX to SoundManager.StopSFX so global sound stops reach the looping move audio. In OnDisable I unsubscribe, Clear each instance and null the current one, so a re-enabled actor starts fresh and no stale static subscriptions leak. OnDisable is new and virtual. Any subclass that already declares OnDisable will need to become an override calling base; that still needs checking across subclasses.

A test should build a SoundManager, a snow-material ground, and an actor with a set holding snow and ice entries. It then lets the actor settle and gives it horizontal velocity. At that point it asserts the last contact material is snow, snow particles emit, and ice particles do not. After a jump impulse and a couple of frames the actor is off the ground and neither emits. Finally it asserts no exceptions were logged, which also covers the land sound and optional impact paths.